A brand-new player's daily reward countdown never settles. With no stored play date, each check takes the current time as the start, so the 24-hour wait keeps sliding forward. The first check should record a fixed start time, so the player waits exactly one day.

Right now `dayCheck` reads PlayDate with `System.DateTime.Now.ToString()` as the fallback but never writes it. Until something else stores PlayDate, every call starts from a fresh "now". NextDate falls back to PlayDate plus one day, so while NextDate is also unset the target moves forward on every check. I could store NextDate instead. But NextDate is derived from PlayDate, and fixing the source is simpler. So when the key is missing, I save the current time as PlayDate first, then read it back. After that, stringDate and the NextDate fallback come from one stored value. A PlayDate that is already stored is left untouched.

A test should start from cleared prefs, call `dayCheck`, and assert that PlayDate now exists and the remaining time reads about 23:59. Because the check now writes the key, the assertion that `clearAllRewardsData` leaves PlayDate absent no longer holds. A later check probably recreates it, so that test should only assert that the button is disabled.